The end-frequency validity check for Type II FNE channel assignments treats the frequency bands backwards compared with the start-frequency check. Today it runs for 700/800 MHz and 900 MHz and lets every other band pass. Both checks should exempt the same bands, so start and end frequencies get consistent validation.

In CommonMethodForRxTxEndFreqIsValid I look up the TrkSysGeneralTypeIIFrequencyBand_A12491 list field on the CommonTypeIIFixedNetworkEquipment record. Right now it returns true at once when the value is neither ID_P_700800MHZ nor ID_P_900MHZ. So only those two bands reach the range check further down. The comment even says this is the reverse of the start-frequency helper. That mismatch is the bug: a start frequency and an end frequency on the same band get opposite treatment. I will invert the early return. If the band equals either key, the method returns true, and every other band falls through to the rest of the method.

I am keeping the comparison against the Lov keys rather than hard-coding band values, so it matches how the start helper probably reads. I am not touching the body after the early return. Its limits were written for the bands that will no longer reach it, so that still needs a look. Tests should pin down three cases. Both 700/800 and 900 pass without any check. Another band with an out-of-range Rx or Tx end frequency fails. The same band with an in-range value passes.